The device helper methods that read and write holding registers are cluttered with explicit unsigned 16-bit casts on every constant register address and count. There are also byte casts on literal zeros and a throwaway local that only feeds a switch on the error code. This noise makes the register map harder to scan and review, and it is applied inconsistently, since some calls already pass bare literals. I want these call sites tidied so the register numbers read plainly, with no change at all to what is sent to or decoded from the device.

Every request in this class is built through ModbusClass: READ_HOLDING_REGISTERS, FORCE_SINGLE_REGISTER or PRESET_MULTIPLE_REGISTERS, each taking addressSL, a starting register and sometimes a register count. Today almost every call wraps those numbers in (UInt16), for example (UInt16)94, (UInt16)9 or (UInt16)103. The style is not consistent. WriteSerialNumber already passes a bare 2 as its count next to (UInt16)99, and most payload arrays already use a plain 0 for the high byte, while SetBaudRate and SetAddressSL write (Byte)0. Several PWM methods copy dataRec[2] into a local errorNumber only to switch on it on the next line.

In C#, an int constant expression converts implicitly to ushort or byte whenever its value fits the target range. All of these literals are small, non-negative and well within both ranges, so the casts do nothing. Removing them leaves the same compile-time values in the same argument positions. The same rule covers the 0 inside new Byte[] { 0, value }. Switching directly on dataRec[2] picks the same case labels as switching on a Byte copy of it, because the expression type is still byte. I prefer plain literals here because the register numbers are the part a reader actually checks against the device's register map.

One cast has to stay. In the script-reading method, the start address is (UInt16)(29 + scriptNumber * 10), and that is not a constant: scriptNumber promotes the arithmetic to int, and a non-constant int does not convert implicitly to UInt16. Without the cast it would not compile. I keep the cast on that expression and only drop the one on its constant count, 10. The shift-and-mask byte casts in the data arrays also stay, for the same reason. Expressions like (Byte)((command & 0xFF00) >> 8) are computed at run time as int and need the explicit narrowing.

The risk I need to rule out is overload resolution. If ModbusClass had overloads of these builders that took int, or that differed only in parameter types, removing the casts could silently route calls to a different overload. That would change the frame that goes out on the wire. I still need to look at ModbusClass and confirm each builder has a single signature with UInt16 address and count parameters, so that the literals can only bind to it. If it does, the compiler result is identical. If it does not, I keep the casts at the affected calls.

Beyond that, no other code should need to change. The public method signatures, return codes and the switch cases that map exception bytes to return values such as 6 all remain as they are. Nothing outside this class depends on the removed local, because errorNumber is scoped to each error branch.

Since the behaviour is meant to be unchanged, the useful test is a byte-level comparison of the request frames. For each getter and setter, capture what DataSendPort is given and check it against the expected function code, start register, count and payload. A good spot check is register 94 with count 9 for the device info read, and register 62 with count 3 plus the six-byte prescaler, resolution and time payload for the PWM write. The script read deserves its own case: a non-zero scriptNumber should still address 29 plus ten times that number. Exception responses should still come back mapped to the same return codes.